The unit-conversion factors on DesignState are called ScalarAA through ScalarAK. Nothing in those names says which factor converts lengths, stresses, forces, moments, areas or densities. Anyone reading or editing the design code has to go back to the unit-setup routine and read its comments to find out. That makes mix-ups easy, such as using a stress factor where a length factor belongs. I want each of these factors to have a name that says what quantity it converts. Every value, for both metric and imperial units, and every design result must stay exactly as it is today.

The unit-setup routine branches on metric == 1. It fills ten static floats on DesignState with conversion constants: metric values such as 1000 for m to mm and 0.001 for kN/m2 to MPa, and imperial values such as 304.8 and 0.04788026. It then sets ScalarAJ to 1 in both branches. The only record of what ScalarAI or ScalarAE means is the trailing comments, and most imperial entries have no comment at all. Later code reads them bare. GetConcreteModulusParameters, for example, guards on ScalarAE <= 0 or unitWeight <= 0, multiplies unit weight by ScalarAK to get a density, and divides by the square root of ScalarAE. From that line alone you cannot tell that a stress factor and a density factor are in play.

The fix is to rename the fields after the quantity each one converts: LengthFactor, StressFactor, ForcePerLengthFactor, MomentPerLengthFactor, ForceFactor, MomentFactor, DensityFactor, AreaPerLengthFactor, TransverseAreaPerLengthFactor and AreaFactor. I keep them as plain public static floats. I considered grouping them into a unit-system object, or turning them into properties backed by a table keyed on the metric flag. Either would change how every call site reads the factors and would widen the change well beyond naming. A straight rename keeps every read and write identical in meaning and cost. ScalarAJ stays as it is. It is set to 1 here, and what it stands for is unclear to me, so I won't guess a name for it.

The constants themselves must not move. Metric and imperial both write exactly the same numbers they write today. The existing comments stay next to them, including the one on AreaPerLengthFactor. In GetConcreteModulusParameters the zero-or-negative guard, the 5000 × (density/2300)^1.5 / √StressFactor formula, the exponent of 0.5 and the final Stress adjustment all stay unchanged. Only the identifiers differ. I also need to keep MomentPerLengthFactor and ForceFactor distinct even though their imperial values are both 4448.222. They are separate fields and I am not merging them.

Every reader of these fields has to switch to the new names. That includes the section-design loop that scales breadth, thickness, yields, moduli and concrete strength, and the search routine that scales capacities, budgets and grid scores. The field declarations on DesignState also change. Just below those declarations there is a block that exposes the same members under other names for the design modules. Those accessors probably return the old fields, so they need a look and must return the renamed ones. I also want to search the project for any string-based lookups of the old names, since the compiler would not catch those.

A test should run the unit setup with metric set to 1 and with any other value. It should assert that each renamed factor holds the same constant as before, and that ScalarAJ is still 1. It should call GetConcreteModulusParameters with known unit weight and strength in both systems and check that the multiplier and exponent are unchanged. It should also check that the function still returns 1 when the unit weight or the stress factor is zero or negative. Finally, a full design run in each unit system should produce the same sections as before the rename.